The screen-region QR capture code copies the freshly captured bitmap into an extra local variable just to hand it to the background decode. The alias adds noise without purpose. The code should read more simply, and capture and decode behavior must stay exactly the same.

Right now the handler rejects regions under 40 pixels in either dimension. It creates a 32bpp ARGB bitmap, copies the screen into it, assigns it to a second local `captured`, and awaits `Task.Run(() => DecodeQr(captured))`. A result whose text is not null or whitespace is trimmed and passed to `ShowResult`. The alias was probably meant to pin the bitmap for the closure. But the method awaits the task before doing anything else with `bitmap`, so the lambda can never see a different object. I can drop `captured` and let the closure use `bitmap` directly.

The one case I want to confirm is that nothing reassigns or disposes `bitmap` while the decode runs. It seems to be declared outside the try, and any cleanup in a catch or finally only runs after the await returns. I still need to check that. To pin the behavior, a test should show that capturing a region containing a QR code still shows the trimmed text, and that regions under 40 pixels still return without decoding.